The faction trophy claim scene's constructor builds its anchors with calls to CreateAnchor that spell out every parameter by name. This ties the scene to the exact parameter names of CreateAnchor, so the scene probably stops building if those names are renamed. That risk matters now because the scene is being wired up to show the claim flow from real view models. The anchors should pass their values by position only. Every anchor must keep the same side, zero offsets, no relative anchor and zero padding.

Today the constructor makes a centred anchor for the black backdrop and a top anchor for the claim title. Each call to logicRoot.CreateAnchor passes name, side, relativeOffset, absoluteOffset, relativeTo and padding as named arguments. The constructor then attaches each panel with AttachPanelToAnchor and resets only the z of its Position. Because the arguments are named, the call compiles only while CreateAnchor keeps those exact parameter names. Whether they still match is something I need to confirm against the current CreateAnchor signature. The partial class is also gaining a SetData method that hands a claim queue to the claim panel and the queue's next unclaimed achievement to the title panel, so this constructor has to build cleanly alongside it.

I'm switching to positional arguments in the same order: name, side, relative offset, absolute offset, null, and 0. This removes the dependence on parameter names without changing any values. Another option is to keep the names and rename them to whatever CreateAnchor uses now, but that leaves the same fragility in place. The risk with positional calls is order: the two Vector2 offsets have the same type, so swapping them would still compile. Both offsets are zero here, so nothing changes in behaviour, but I'll keep the order exactly as it was. The comment mentions three panels, so the third anchor further down probably uses the same named style and needs the same treatment. I'll check it.

A test should build the scene and confirm three things. The backdrop anchor is Center and the title anchor is Top, both with zero offsets, no relative anchor and zero padding. Each panel is attached to its anchor. Each panel ends with z of 0 while keeping the x and y it had after attaching.